A number of battle scripts carry unused or stale using directives. Among them are preference and player-prefs accessors, the renewal engine namespace and the sound model namespace. These add noise and compiler warnings and make real dependencies harder to read. They should be cleaned up without changing any behaviour.

This file imports Mana.DataStore.CustomPlayerPrefsAccessor, Mana.Model.Preference, Mana.Model.Renewal.Engine, Mana.Model.Sound and Mana.PreferenceAccessor. As far as I can tell, nothing in the file uses types from them. The remaining imports cover the battle controllers, field UI, commands, skills, cards and master data, and that is what the code actually relies on. I'm dropping the five, and the compiler will confirm whether any was still needed, because a missing type would fail the build.

The same cleanup runs across the other battle scripts. In a few of those, dropping a namespace can break a short name that one of them supplied. TerrainCardController becomes Controller.TerrainCardController. The CommonSoundHelper alias becomes GameAudioManager.BankType. Skill.TimingType becomes fully qualified, and GameConstant is replaced by Mana.Model.Config. So I qualify names where needed rather than keeping dead imports around. There is nothing runtime to test beyond a clean compile and unchanged battle behaviour.